The loan monitor code uses one-letter type names: W for the monitor window, S for the plugin entry point, C for the status log, and NS for helpers. This makes the code, its comments and its tests hard to read and search. The types should have descriptive names, with behaviour unchanged.

In ExcelExport, PositionPopup moves a popup only when it has an Owner. It casts that owner to W, takes the screen working area, and uses the screen position of w.lvChanges to set the vertical span. The summary comment also names W as the required owner. W is becoming FrmMainMonitor, so both the cast and the comment have to follow, or this file stops compiling. I keep the cast through object and the local name w as they are. This is a rename only, and PositionPopup's logic stays the same.

The same rename touches other places. S.j becomes LoanMonitor.j, C becomes StatusData, and NS becomes Misc. The test helpers need updating too: OpenMonitor, the count of open forms, and the Monitor.W field, which I rename to Window so it no longer clashes with the type's name. Any other references to the old names still need checking. The existing tests should keep passing unchanged in what they assert.